The sign-in reward test currently reaches its later days by using reflection to overwrite the private day counter on the sign-in data, and it calls the reward method directly instead of going through the UI. It also checks that a "Yoga" map entry unlocks on day 4. The test should reach day 6 by loading saved state and claiming through the sign-in panel like a player would, keep checking that the golden statue doubles revenue, and drop the Yoga expectation.

Right now the test launches with Day 1 and checks the day-2 flow bonus: IsFlow becomes true, GetFirstflow is 1.3 times the old value, and Day is 2. After that it sets the private "day" field through reflection, expects LockInfo["Yoga"] to go from false to true when GetReward runs, sets the field again to 5, and calls GetReward directly to check the statue. Poking a private field ties the test to an internal name and skips whatever state the panel flow normally sets up. The Yoga check also fixes a specific day-4 reward in place. I plan to drop it and rename the test so it no longer mentions Yoga. I still need to confirm the sign-in reward table to see what day 4 actually grants.

For day 6 I'll relaunch with LaunchPlain using {"DataSignIn":{"IsGarbageGuide":true,"Day":5}}. That gives a fresh, consistent state without reflection. I re-read DataSignIn after the relaunch, capture MinuteRevenue, then tap btSignIn on the CameraUI GameUI and btGet on the SignInPanel. I'll confirm that btSignIn opens the panel when Day is 5, and that a relaunch really produces a new DataSignIn instance, which is why the sign variable is reassigned. The test should pin down that IsProfit is set and that MinuteRevenue is exactly twice the captured value. Because the relaunch probably resets the host, I'll also assert ExceptionCount is 0 before relaunching, so exceptions from the first half are not lost. The final assertion reports any exceptions from the second half.